When the game stops at start with a fatal error, because a newer version of the game saved to the cloud from this device, pressing "delete saved game" only clears the local data. The server is never asked to clear the stored progress or high scores or the id records, so the newer cloud save probably survives and the player can land back at the fatal error. Deleting the save from the fatal error screen should also reach the server, so that the player truly starts a new game and arrives at the title screen.

Today ClearProgressCoroutine deletes all PlayerPrefs and saves them. Then it returns at once if m_dataStore is null, which is the state when the service never got ready, as after a fatal error at start. In that case it never builds the ClearProgressParameter, never fetches a request builder and never sends the clear request. The local save goes, but the server keeps whatever caused the fatal error.

I want to remove the early exit so the request goes out in every case. I'll guard only the parts that need the data store. The player profile starts as null and is cleared and saved only when m_dataStore exists. When the server answers with a changed user id, I'll apply it only if there is a profile to write to. I could keep the early return and add a separate request path for the not-ready case, but that would duplicate the parameter setup and the builder loop. Guarding the two data-store uses keeps a single flow. I still need to check that GetRequestBuilder can give a usable builder before the service is ready. The existing null check on the builder already covers the case where it can't, so nothing breaks there. The doc comment should say the server is asked even before the service is ready, and the comment next to the early return goes with it.

A test should boot the game so that a newer version writes a cloud save, then reboot into FatalErrorScene and click DeleteSavedGame. It should then assert that the game reaches TitleScreenHD with SaveGameBehaviour ready, which shows that the player starts a new game.